The rpm label in the SLR parameter form, which shows the maximum RPM in brackets, is rewritten every time the current-percentage labels refresh. The amps labels should keep updating live, but the rpm caption should no longer change when they do, since it has nothing to do with current.

Right now SLR_label_sync rewrites six labels with the configured Amps scaled by their NumericUpDown percentage, shown to one decimal with an " A" suffix. It then also sets Label135 to "rpm (" plus Max_RPM plus ")". That caption depends only on Max_RPM, not on any current field, so it has no reason to be refreshed every time a current percentage changes. The summary comment also describes the routine as covering both amps and rpm, which mixes two unrelated jobs.

I'll take the Label135 assignment out of this routine and narrow the summary to the current percentages only. The amps formulas stay exactly as they are. The risk is that Label135 stops showing the max RPM at all. I still need to check whether something else sets it when Max_RPM is known or changes, and add that if nothing does. A test should confirm that changing an amps percentage updates its amps label and leaves Label135 alone, and that Label135 still shows the right value when Max_RPM is set.